Alchemy pots that are waiting to be used are referred to by different state names in different screens: Lock in some places, IDLE or Free in others. Because of this, the main panel, pot view, alchemist buttons and the add widget can disagree on whether a pot is idle. All of them should check one shared idle state, so every screen shows the same buttons and actions for the same pot.

In MainPanelController, four places decide what to do by comparing the pot's PotState with AlchemyPotState.Lock. These are the button setup that runs after alchemyPotView.ExpressData, the two methods that build the operation string, and the loop over mAlchemyPotsInfo that reads the player's lv to decide on unlockPot1. Elsewhere the same "pot is empty and waiting" test is written as AlchemyPotState.IDLE in AlchemistController and as AlchemyPotState.Free in AlchemyPotViewController and AlchemistControllerAdd. AlchemyPotInfo now deserializes potState as a plain int from JSON and casts it through the PotState property. That means each state needs exactly one enum member that maps to the server's value. Three names for one condition invite mismatched branches.

I am standardising on a single Idle member and pointing every check at it. I am not keeping Lock, IDLE and Free as aliases in the enum, because aliases would preserve the confusion about which one is meant. The enum definition changes alongside this, and any remaining references to the old names still need to be found. The unlock loop deserves a second look, since its surrounding logic talks about unlocking by level. A test should deserialize a pot with the idle value and currentFormulation 0, then check that the main panel, pot view and add widget all take their idle branches.